Three problems show up when running reports against a data source. Under concurrent load, the cached list of database reserved words can briefly look empty or incomplete, so identifiers may be quoted inconsistently. When a multi-valued parameter is expanded into a list, any other parameter whose name starts with the same text (for example @Region and @RegionCode) is wrongly rewritten too. And with positional "?" parameters, a null or single-valued parameter can leave the following parameters lined up against the wrong markers. All three should behave correctly.

In the reserved-words loader, `_keywords` is assigned a new empty dictionary first and only then filled from the `ReservedWords` schema table. Outside the locker, other code probably reads `_keywords` without taking the lock and treats a non-null value as ready. Such a reader can then see a half-built dictionary. I'll fill a local `keywords` dictionary, keeping the check that skips duplicate words, and assign it to `_keywords` only after the loop ends. Then readers see either nothing or the complete set.

For the list expansion of named parameters, `regexSearch` is just the parameter name. So the match also hits any longer name that starts with it, and the replacement corrupts that other parameter's reference. Adding a negative lookahead `(?!\w)` stops the match when a word character follows. I prefer it to `\b`, because the name probably starts with a non-word character such as `@`, and the lookahead only constrains the end. Matching stays case-insensitive and still replaces every occurrence.

The positional case is harder to be sure of. `nSemiColonPos` tracks a position in `sql` while the parameters are walked. I think the multi-value path moves it on, but the null and single-value paths leave it where it is. So for non-named parameters with null or one value, when `nSemiColonPos >= 0`, I'll set it to one before the previous `?` found by `LastIndexOf` searching back from the current position. I still need to check this against the multi-value branch to confirm the direction.

Tests should cover three cases. First, a query with @Region and @RegionCode where only @Region is multi-valued must leave @RegionCode intact. Second, a positional query mixing null, single and multi-valued parameters must bind each value to the right `?`. Third, concurrent first access to the keywords must never see a partial set.